The time format converter window forgets its position whenever it was last closed on a monitor placed to the left of or above the primary one. It reopens at the top-left corner of the primary screen, even though that monitor is still connected. On layouts where the primary screen is not the leftmost or topmost, positions on the right or bottom edge can also be judged wrongly. The saved position should be kept whenever the window is still on the visible desktop. It should only be reset when the window would really be off-screen.

When the form loads, it checks settings_timeFormatConverterFormLeft and settings_timeFormatConverterFormTop against fixed bounds. Left + Width must not be below 0, Top must not be below 0, and the two must stay under SystemInformation.VirtualScreen.Width and Height. When the form is saved, the same test runs on the live Left and Top, and a failing position is stored as 0,0. This treats the virtual screen as if it always starts at the origin. But with a secondary monitor left of or above the primary one, the virtual screen's Left or Top is negative. So a window placed there fails the Top < 0 test, or the Left + Width < 0 test, and is reset. At the same time, Width and Height are extents, not edges, so the far-side limits are off by the origin offset.

The cleaner fix is to compare against the real edges of the rectangle: VirtualScreen.Left, Top, Right and Bottom. Adding an offset to the existing Width/Height terms would also work but is harder to read. The rule stays the same otherwise. Left may still sit partly off the left edge as long as some of the window stays on screen. Top must not be above the virtual top. Either start coordinate must be strictly below Right or Bottom. The fallback stays at 0,0, which is the primary screen's top-left corner, so I am updating the comment to say that. Load and save must keep the same condition, and the other forms that persist their position probably use this same pattern, so I need to check them too.

A test should cover a virtual screen with a negative origin. A position inside the negative area should be kept. A position at or beyond Right or Bottom should be reset to 0,0. A window whose right edge is still just on screen should be accepted.